In the scene built by the Scenes setup code, the two slimes start at (12, 1, 20) and (-12, 1, 20), which is too close to the item row and the player area. They should spawn farther back, so a run doesn't begin with slimes already close by.

The scene setup instantiates the item prefabs in a row at z = -8. It then places two slime instances, "Slime" at x = 12 and "Slime (1)" at x = -12, both at z = 20 and y = 1. The warp object sits at (25, 1, 0). I want the slimes to start farther away on z. I'm moving them to z = 30 and pulling them in to x = ±10, so they stay mirrored and centred in front of the spawn area. The warp and items stay where they are.

Keeping y = 1 and the names "Slime" and "Slime (1)" matters, because other code probably looks the slimes up by name. Those lookups and any walking or facing commands still need a check. So does any scripted check that assumes the old spawn spots. A test should pin down both positions and both names after the scene is built, and that the slimes start on the ground.